The backend tests only start the web services with WCF parameters read from App.config. We need coverage of database mode, where hosts are built from the site's stored WCF settings and ReportService calls a reporting host. The seeded test site lacks those settings, so that start has nothing to read.

Today ConfiguredSite.Prepare opens the model container and runs a series of partial hooks: AddOrdersAndPayments, AddServices and AddInspector. It then saves and copies the database into the program's data folder. Each hook is a static partial method, so a seeding concern lives in its own file and drops out cleanly if that file is absent. A database-mode start needs the WCF host name, the secured port and the LocalService reporting URL in the site's settings. Writing those unconditionally into one of the existing hooks would mix concerns.

So I declare one more partial hook, AddDatabaseMode, and call it last, before SaveChanges. Its body goes in a separate file that picks free ports. Ordering matters only in that it must run before SaveChanges and the file copy. A test should start the program in database mode and show that ReportService answers through the reporting host.